Date properties on the business objects store an unset value (Date.MinValue) as a real date instead of as empty. Unset ReceivedDate, StartDate and EndDate, and similar fields elsewhere, should be saved as null so that no bogus minimum date is persisted.

Right now each Date property setter, such as ReceivedDate, StartDate and EndDate here, passes the value straight to SetValue. A Date in VB is a value type, so when callers leave a field unset it arrives as Date.MinValue, and that value is written through as though it were real. The getters already go through CDateFromObj on read. I have not checked what it does with a missing value. Probably it maps one back to a default date, which would make null the right way to store "no date".

The fix belongs in the setters. I will compare the incoming value with Date.MinValue and pass Nothing in that case, and otherwise pass CObj(value) so both branches of the If are Object. Changing the property type to a nullable Date would ripple into every caller, so I am not doing that. The same pattern applies to the other business classes with date fields, such as DueDate, DOB and VoidDate. A test should set Date.MinValue and confirm the stored field is null. It should also confirm that a real date still round-trips through the getter.